Code outside Brilato.Core works against the TubeContracts imaging contract. Through `IImage`, it needs to lock an image's pixels and get the locked data back. Today the pointer object that locks a System.Drawing or WPF image cannot be passed as that contract's pointer data. It also reports only the address, stride and bytes per pixel, not the image size or which image is locked. The pointer should fully serve as the contract's locked-pixel data.

`ImagePointer` has two constructors. One locks a System.Drawing `Image`, taking `Scan0`, `Stride` and a bytes-per-pixel value of 1 for gray and 4 otherwise. The other locks a `WpfImage`'s `WriteableBitmap` and takes `BackBuffer`, `BackBufferStride` and bytes per pixel rounded up from bits per pixel. It keeps an unlock action for `Dispose`. `Image` is becoming an `IImage` whose `Lock` returns `IImagePointerData` and whose `UnLock` casts back to `ImagePointer` and disposes it. So the pointer has to implement that interface. It also has to supply what the contract probably asks for beyond the existing members: `Width`, `Height`, and a `LockObject` naming the locked image.

I'll record these in each constructor next to the other fields. That way they describe the same image the pointer refers to, and callers don't need a back reference to the source. For the WPF path, `Width`/`Height` go inside the `lockWpf` lambda with the buffer fields. `LockObject` is set to the `WpfImage` right after locking. For System.Drawing, `LockObject` is the `Image`. Setters stay private so the values can't drift from the locked buffer. A test should lock both a gray and a colour image of non-square size. It should check that `Width`/`Height` match and `LockObject` is the source instance, then round-trip through `IImage.Lock`/`UnLock`. Any other `IImagePointerData` members the contract requires still need a look.